Two in-race bonus counters run far too fast: the distance driven above 100 km/h and the time spent in the opposite lane. Both grow much faster than their documented rates, so the game-over totals and the coins awarded are inflated. Also, leaving a paused race through Home leaves the game frozen in the main menu. Restarting from the pause menu can also fail to unfreeze time. Each counter should tick once at its stated rate per driving burst. Home and restart from pause should always leave the next scene running at normal speed.

The comments on `kilometer_100km` and `opposite` describe only the intended rates, not the cause. Update starts each of these coroutines on every frame while its condition holds: above 100 km/h, or `oppositecheck` set. So after a second of driving there are dozens of copies, each adding to `kmdistance` or `oppositedirection` on its own timer. The count grows with frame rate instead of wall time. `opposite` is meant to add 1 every 20 s and `kilometer_100km` is meant to match `kilometer`. Neither holds.

I could move the start calls out of Update behind edge detection. That would touch a lot of per-car branching, though. The smaller fix is a guard inside each coroutine: a private bool that the first copy sets, while later copies `yield break` at once. For `opposite` that is enough, because it should run for the rest of the race, and a fresh scene gives a fresh instance with the field false. `kilometer_100km` is different. Braking or coasting stops it, so the guard has to be released when that happens. Otherwise the next burst above 100 km/h could never start a copy. Update runs every frame, so clearing the flag there whenever `racebtn != 0` lets the next acceleration start exactly one new copy. The doc comments need updating to say only the first copy runs.

The pause problem is separate. While `pausecheck` is true, Update forces `Time.timeScale = 0`. The existing comment says continuebtn or restart must restore it. `restart` does set timeScale back to 1, but it leaves `pausecheck` set. Because that state carries across scene loads, Update sets timeScale to 0 again, and the reloaded race starts frozen. `Home` resets neither, so timed coroutines in the main menu stay stuck. Both methods should clear `pausecheck` and set timeScale to 1 before loading. I'll also update the Update comment to list Home.

Tests should pin exact values rather than "not zero". One test should race past 100 km/h, brake, then race again, and check the precise `gameover_100KM` text. Another should check the exact opposite-direction count, score and grand total after a full timed race. A third should pause, restart and assert timeScale is 1, then pause, go Home, and confirm the menu still works. The garage's coin label also has to refresh from PlayerPrefs, so its test can read the displayed balance.